Every database test class keeps its own copies of the same small helpers: running a query, running a statement, and invoking a form's private handler by reflection. The copies have drifted apart and build SQL by pasting values into strings. They also find the id of a row a test just inserted by reading the table's largest id afterwards, which can pick up someone else's row. I want one shared set of these helpers that every test class uses, with values passed as parameters and new ids taken from the insert itself. The tests must keep checking exactly what they check now.

Right now the protocol tests carry private Q, Sql and Call helpers. Q and Sql go straight to MysqlHelper against CSys_Global.mySQL_conn with CommandType.Text and null parameters, so every value is concatenated into the SQL text: the DPID in Details, the dpid in the tdev inserts, the dev id when reading tdevreaddata. The device tests have their own Q, a ChanelID lookup that quotes a channel name into the string, a WhenShown timer and a different Call. The plan tests have Sql, Rows and Id. These all do the same job with small differences, and each class has to be kept in line by hand.

The worst part is the id handling. After inserting a tdev row, the j17 and j18read tests read SELECT MAX(DevID) FROM tdev and cast it. The plan tests do the same for DPID and DevID, and they fill ProtocolGropID and ChanelID with MAX(...) subselects. That only works while nothing else inserts in between. It also ties the test to whatever is already in the table. The insert knows its own id, so the helper should return it.

I'll move everything onto DbFixture, which the tests already use for Field, Click and RunSta. DbFixture.Rows takes the SQL and the values for @p0, @p1 and so on, and returns a DataTable. DbFixture.Sql takes the same arguments and returns an int. For an INSERT that int is the new row's id. For a SELECT it is the first value, so ChanelID and the MAX(PlanID) lookup also go through it. DbFixture.Call and DbFixture.WhenShown replace the per-class copies. I could instead keep local wrappers and only switch them to parameters, but that leaves the duplication in place, and the fixture is already the shared home for this kind of code.

Call needs care. The protocol version picks the first method with that name among public and non-public instance methods. It passes the given arguments when their count matches the method's parameters, and nulls otherwise. That covers both the bar item click handlers, which want null arguments, and the private methods such as locateByDPID, AddDPNode and SaveDPPacketToXML, which get real ones. The device version uses GetMethod and always passes nulls. GetMethod would throw if a name were overloaded, where First would not. So the shared Call should keep the protocol version's behaviour, because that handles every caller. Parameter values also need checking: ints, the channel name string, meter.chanelID, and "plan-d" + u built in C#. Each should bind as a value rather than be quoted into the text. The first j16used insert ignores the returned id, which is fine.

Other classes change with this one. The device tests, the plan tests and the forms tests drop their Sql, Q, Rows, Id, Call and WhenShown helpers and use the fixture. The plan setup then chains the returned channel, protocol and group ids instead of using MAX subselects. Any other test class that still holds its own copies probably needs the same treatment, so I should search the test project for them.

The existing assertions are the check. The message lists must stay identical. Details(dpid) must return the same pipe-joined rows. In j17, the tdevreaddata FirstAddr order for the returned dev must match Details. In j18read, the dictionary keyed by FirstAddr must hold the five addresses with values in the same ranges. If the returned id were wrong, those reads by DevID would come back empty or mismatched. So they already pin the new id handling, with no extra test needed.